When a well's layer points are added or updated, the bottom-point dictionary ends up holding the top coordinates, so every well's bottom layer point equals its top one and anything built from WellLayerCoordBot is wrong. Separately, the trajectory searches for the top and bottom depths can step one element past the end of the trajectory arrays on the last segment, which risks an out-of-range failure for wells whose layer lies at or below the final trajectory point. Both should produce correct points without crashing. An unused import should also be dropped.

In the routine that stores layer coordinates, both branches for WellLayerCoordBot assign topCoord, whether the key already exists or not. botCoord is computed earlier but never reaches that dictionary, so the bottom layer point silently mirrors the top one. The fix is to assign botCoord in both branches. The comment above the top assignment says the same array object is shared between WellTopCoord and the layer dictionaries, so edits through modifyWellLayrCoord propagate. With botCoord also stored by reference, that now holds for WellBotCoord as well, and I will reword the comment to cover both pairs. I should check whether any caller relied on the bottom entry being the top array. That would probably be a workaround for this bug.

The two trajectory loops, one starting at 0 and one starting at topTemp, run while outer <= trajPts.Xs.Count - 1. Inside, they read Values[outer + 1] to bracket a segment, so the last iteration indexes one past the end. Tightening the bound to outer < Count - 1 keeps every segment pair valid. I keep the loops and topTemp hand-off as they are instead of restructuring the search, because the change only needs correct indexing. If a depth isn't bracketed by any segment, the code after the loop handles it as before. I should confirm that path is sane when the layer lies deeper than the last point.

Tests should check that the bottom entry differs from the top for a well whose layer has thickness. They should also check that a layer depth equal to or past the final trajectory sample no longer throws. The DataManagerUI using appears unreferenced, but a build will confirm that.